The imaging wrapper classes are hard to read and review. The combined image class and the separate binary, grey and colour image classes all use awkward forms: typed null-pointer casts like `(CIImage*)(0)`, casts to `IDisposable` before calling `Dispose`, and throwaway locals that only hold a value for one line. The same noise runs through the neighbouring display, TIFF and multipage files. I want all of it written as plain, idiomatic C# that does exactly the same thing, so the pointer and disposal logic can be audited easily. Behaviour, public members and disposal order must not change.

The file holds a combined image class that keeps three native holders, m_ImageBin, m_ImageGrey and m_ImageColor, selected by m_ImageType. It also holds per-type image classes and a small NativeCharBuffer wrapper. Almost every member is written in a long-winded way. HImage copies the holder into a local pWrapper, wraps GetNative() in an IntPtr stored in pImage, and then returns it. BackBuffer stores the native pointer in a typed local before passing it to NativeImage.GetPixels. Reset and the Assign-style setters pass `((CIImage*)(0))` and its grey and colour twins to clear holders. Every disposal goes through an `IDisposable` local or an explicit `((IDisposable)x).Dispose()` cast.

None of this is wrong, but it buries the logic. The thing that matters in Reset and the typed setters is which holder stays live and that DebugCheckCoherence runs last. That is hard to see past the casts. So the goal is purely readability, with identical semantics.

For null pointers, C# lets a plain `null` literal convert to any pointer type. The overload of Reset (or the field type) already fixes the target type. So `this.m_ImageBin.Reset(null)` binds exactly as the cast version did. One thing I need to check is whether any holder's Reset has more than one pointer overload, because a bare null would then be ambiguous. As far as I know each holder has a single Reset taking its own pointer type. NativeCharBuffer has a parameterless Reset and a pointer one, and a null argument only matches the pointer one, so it is fine. The constructor assignment `m_Native = null` is equally direct.

For disposal, dropping the `IDisposable` cast is only equivalent if Dispose is a public member on those types, not an explicit interface implementation. The holders, CharBuffer, the detector and m_BMI probably expose a public Dispose. If any of them implements it explicitly, that call site will not compile, and I would find out at build time rather than at runtime. The null checks in the finally blocks and in ResetBitmapV4Info stay exactly as they are, just against the field or local directly. ResetBitmapV4Info still always ends with m_BMI set to null, so it remains safe to call repeatedly. The nested try/finally in Dispose keeps the colour, grey, bin order, so teardown order does not change.

Inlining the locals in BackBuffer keeps one real detail: GetNative() is evaluated once in the null guard and again in the return. It was already called twice before (guard plus the local), so the call count is the same. I could cache the pointer, but that brings back the locals I am removing, and GetNative is a plain accessor.

The other files in the project get the same treatment. They drop redundant `(void*)` casts on pointer arguments, `IDisposable` casts, `(MultipageReadWriteReport)null` casts and an `(ImageBase)` upcast. For the `Read(filePath, null)` calls, I should confirm no second two-argument Read overload makes null ambiguous. For a test, the existing image tests should pass unchanged. Worth pinning down are: Reset leaves HImage and BackBuffer at IntPtr.Zero for every type; assigning a grey image leaves only m_ImageGrey live; and disposing twice does not throw.